In the window model's parts view, the show model's take-apart animation plays only the first time a part is picked. After leaving and reopening the parts view it never plays again. It should play on the first part picked during every visit. A reset should also leave parts-view clicks off rather than keep a stale on state.

Right now `isShowAnim` guards the `AutoChai` play on `jiaZiChuang_Modle_Show`. After the first pick it is cleared, and nothing turns it back on, so every later visit skips the clip. I want the flag re-armed in the branch that opens the parts view, the one that deactivates the first child of each show-model child. That ties the clip to each visit. Re-arming it in the reset routine instead would miss a reopen that happens without a reset. Opening the view twice without picking anything is harmless, because the flag just stays true.

The reset routine already clears `manualChai` and `manualZhuang`. I also want it to clear `partsShowState`, so that an old true value doesn't let clicks through until the clip-based check runs again. The sibling scripts now run `IsPartShow` only while their show model or parts view is active. Whether this script's own gating should match still needs a look.

A test should open the parts view and pick a part, then check that `AutoChai` plays. A second pick in the same visit should not play it. Leaving, reopening and picking again should play it once more. After a reset, `partsShowState` should be false.